The Money connector no longer builds against the current shared DataConnectors library, because that library renamed the enum members the connector uses: transfer states, file-check methods, binding metadata keys and backup folders. Please update the connector's Select/Update handling and its update-result analysis to use the current names. Exporting and importing with Money, and reporting per-record results, must behave exactly as before. Paths written by the connector's settings code must also be read back by the analyzer under the same metadata keys, so that the log file and the report folder are still found.

The connector's Select runs the Money export and then calls CheckFiles with the select method over the source data files, throwing a DataProviderException when Money did not produce them. Update runs the import, computes a state through AnalyzeUpdateResult, and calls CheckFiles with the update method over the target files. If that check fails it sets the state to the "completed with error" value and throws. AnalyzeUpdateResult backs up and deletes Money's log file, then walks every *.xml report in the results directory. A FatalError status makes the overall state Error and keeps it there. A record whose status text contains "Error" is marked as completed with error, and any other record counts as Ok. A report that fails to parse resets the state to None. None of this compiles now, because the library names States.None, Ok, CompletedWithError and Error, CheckFilesMethod.Select and Update, MetadataTypes.LogMoneyFilePath and MoneyOutputFilesLocation, and BackupFolder.Log under other names.

I could add local aliases or a compatibility shim, but that only hides the drift, and sibling connectors in the same library are already moving straight to the new names. So I map each old member to its current meaning and change nothing else. None becomes Undefine, Ok becomes Success, CompletedWithError becomes WithErrors, and Error becomes Failed. The mapping has to follow meaning, not spelling. The sticky fatal state in AnalyzeUpdateResult must become Failed, not WithErrors. Otherwise one bad record could be confused with a fatal report, and the "once Failed, stay Failed" comparison would stop matching what actually got assigned.

For CheckFilesMethod, Select means "these files must exist" and Update means "these files must be gone after Money consumed them". So Select maps to Exists and Update maps to NotExists. The wildcard branch inside CheckFiles depends on this. When a wildcard has no match it returns false only for the select-style method and true for the other. After the rename that test must read Exists, or Select would stop failing when the export is missing and Update would start failing on a correctly emptied folder.

The metadata keys need the most care, because they have to agree with the settings code. That code now stores MoneyLogFile under MetadataTypes.LogFile, and the Documents\Report path (priceFile) under LogFolder. AnalyzeUpdateResult therefore has to read the log path from LogFile and the results directory from LogFolder. Any other choice compiles but silently finds nothing. Then the log is never backed up, and a missing directory leaves the state at Undefine. BackupFolder.Log has no direct successor. The other connector code is switching its Archive backups to Miscellaneously, so I use that here too. In practice the log backups probably land in the same folder as the exchange archives, and that is worth a quick check against whatever reads those backups.

Apart from names, the control flow stays as it is. Update still throws without raising completion when the target check fails. A parse failure still resets the state to Undefine and moves on to the next file. An early return still happens when a report has no data node. Several comments in the file still use the old words (None, Ok, CompletedWithError). They need a look so they don't mislead the next reader, although the code does not depend on them.

Tests should pin down the following. Select throws when the expected export files or wildcard matches are absent. Update reports WithErrors and throws when target files remain. A FatalError report yields Failed, even if a later report parses cleanly. Record statuses containing "Error" yield WithErrors, and other statuses yield Success. A missing results folder yields Undefine, and so does an unparsable report. A round trip should also confirm that paths set through the settings code are the ones AnalyzeUpdateResult reads through LogFile and LogFolder.